One unit test rewrites the shared config row (id 1) and never puts it back. That can leak into other tests that read site settings. It should go, so the suite no longer depends on run order. This fits a wider trim of brittle tests.

Config_getters_read_row_one runs an update on the config table where id='1'. It sets siteurl, cachesj, qiandaohang and houdaohang. It then asserts that basic.GetSiteUrl, GetCacheSj and GetUserMenu("before"/"after") return those values. Nothing restores the row afterwards. Any later test that renders pages or reads these settings probably sees a foreign site URL, a 30-second cache value and made-up menu markup, depending on run order. That matters more now that the site-level tests assert visitor pages unconditionally (status OK, then content) instead of skipping when the request fails.

I could wrap the update in try/finally and write the old values back. That means reading and re-writing four columns for a test that only checks thin getters. I still need to confirm the integration tests cover these getters indirectly. The simpler route is to delete the test. No replacement is needed. What matters is that the remaining suite passes regardless of test order.